When a floating dock window is dragged and released, under Mono it sometimes docks or lands somewhere other than where the drop outline was last shown. The drop should always happen exactly where the outline was drawn. That way the user gets what they saw during the drag.

Right now the floating window's OnMouseMove, while dragging, passes PointToScreen(e.Location) to Manager.OnDrag, which draws the outline. OnMouseUp calls Manager.OnDock with its own PointToScreen(e.Location). Under Mono, the mouse-up that ends the capture can report a different position than the last move. So the point used for docking disagrees with the outline the user saw, and the window can dock into the wrong container or float somewhere else. The fix is to remember the screen point from the last drag move in a field and hand that same point to OnDock. The release's coordinates are then ignored.

I prefer this to re-deriving or clamping the release point. It guarantees that the drop matches the preview whatever the platform reports. One edge case is a press and release with no move at all. OnDock would then get a default or stale point, so the early return before OnDock is worth a look. A test should float a docked window by dragging its grip into the document area. It should then drag the floating form to the left edge and check that it docks into DockContainerLeft and the floating form hides.